Every time the player returns to the menu screen, another screen loader and its event system object pile up and survive scene changes. Also, clicking a button again while the fade is running starts a second scene load. Returning to the menu should leave exactly one loader and one event system alive. Extra clicks during a fade should be ignored.

Right now Start calls DontDestroyOnLoad on the loader so that the LoadScene coroutine and the fade-out callback outlive the menu scene. Nothing ever removes that object afterwards, though. When the menu scene loads again, it brings a fresh loader and eventObj, and the old pair stays alive beside them. I can't simply skip DontDestroyOnLoad, because then the coroutine would die with the menu scene. So I'll keep a static reference to the last loader. In Start, if one is already kept, I destroy its eventObj and its gameObject, then keep this new one. The old loader has already finished its load at that point, so removing it costs nothing. I'm keeping the new instance rather than the old one because the new scene has wired its buttons, animator and eventObj to it.

Separately, LoadScene has no guard against re-entry, so a second click during FadeIn starts a second load. A per-instance loading flag, set on the first call and checked at the top of the method, stops that. The flag never needs resetting, because a new loader replaces this one on the next visit.

The screen test should load scene 3 for real, not reset the engine, so that earlier loaders carry over between iterations. Each iteration should then check that FindObjectOfType returns this loader and that GameObject.Find("EventSystem") returns this loader's eventObj.